On the prestart menu, setting a team's character strip to a locked character does not leave it in a consistent place. The selection moves left to an unlocked character, but the strip stays behind. The strip should end up on the character that is actually selected, so what the player sees matches what gets saved.

In TestValueChange, the handler that finishes a snap reports the position back through myComandor.SelectAnotherChydik. If that slot is locked, this can call MinesChudik, which moves the strip further left. Right after that, the handler calls StopCheckCuruntin and then Strelki. Stopping the snap coroutine at that point probably cuts off the move that MinesChudik just set off. The strip stays on the locked slot while the saved choice points to the one before it. Rather than adding a second snap pass, I'll drop the StopCheckCuruntin call so the running snap carries on until the strip stands at the selection. I'll also update the comment to say this. I still need to check that the coroutine does end once the position matches, so it doesn't run forever.

The test opens the prestart menu and sets GreenTeam to character 9, which is locked, then runs a frame. It should pin down that MemberGreen in PlayerPrefs becomes 8. It should also check that horizontalNormalizedPosition on green.myScroll is 0, because 8 is the strip's first slot. Finally it asserts that no errors were logged.